Terminating a running background job does not always leave it terminated. If the job's activity has suggested the engine's throttling strategy, the engine can treat the terminated job as one that did not succeed. It then starts the job again right away with the strategy's retry arguments, when the lane should instead wait for the job's triggering event. A terminated job should end as terminated before the engine decides what to schedule next, so its throttling strategy retries nothing. This matters because terminating a job should stop it, not restart it.

In the job class, every assignment to Status stamps timing and notifies the listener. Two branches set Status to Finished before they set Result to Termination. One is the termination that is requested before the job starts. The other is the JobCancelledEvent case for the current job. The existing comments say this outright: the listener sees Finished while Result still holds its earlier value. The engine probably reacts to that Finished notification by scheduling the lane's next job. A suggested throttling strategy retries a job that did not succeed or was not terminated. At that moment Result is not yet Termination, so the strategy decides to retry, and the job runs again with the strategy's arguments. Terminating a running job probably ends through the cancelled path, since the job's task is cancelled through its token.

The smallest correct fix is to assign Result before Status in both branches. Then by the time the notification fires, the job already reports Termination. I could instead have the listener defer its reading, or pass the result along with the notification. Both would change the listener contract for every caller just to work around an ordering inside the job. Because the Status setter is the single place that notifies, setting the fields in the right order is enough. The setter's comment should lose the remark about notifying before Result is set, since that will no longer be true in these branches. The succeeded and failed branches set Result too, and I still need to check that they also assign it before Status. Otherwise a listener could see the same stale value there.

A test has to drive a real activity through the engine, and the test container only loads the IDE's assemblies. So TestApps.CreateContainer should accept extra service types and add them to the LoadableTypesProvider's types before the container is built. Existing callers that pass no types keep their current behaviour. The test activity is registered as a service, takes a RunArguments recording where its arguments came from, and is triggered by a Go event that maps to "event". On each run it suggests a ThrottlingSchedulingStrategy with zero delay and arguments "retry". It records the source of its arguments in a static BlockingCollection, then waits on the cancellation token until it is terminated.

The test should pin down the visible outcome. The lane schedules its job on the engine's next tick, so the first Go may not be taken. The test sends Go in a loop until a run is recorded, and asserts that the run came from "event". It finds the running job and terminates it, waiting up to thirty seconds for that to finish. Then it sends Go again, and asserts that the next recorded run is also "event", not "retry", and that the job's Result is Termination. If the ordering bug were still there, the strategy would run the job again at once with "retry", and the assertion on the second run would fail.

Timing matters. Before the fix, the retry would land in the collection before or around the second Go. The thirty-second bound covers slow engine ticks without hiding a wrong source, because the test checks which source arrives first.